A health test's assertion that a queue database is empty wraps an integer sum in a redundant integer cast. It is noise that analyzers flag, and it may break builds that treat warnings as errors. The assertion should read plainly and behave exactly as it does now.

The assertion fetches the reduced `_default` view of the `QUEUE` design document for `telvorix-integra-queue-{queue}`, takes the `rows` collection, and sums `(int)row["value"]` over it. The selector already yields an `int`, so `Sum` returns an `int`, and the outer `(int)` cast around the whole expression converts an int to an int. It does nothing, and a redundant-cast diagnostic probably points at it. I'm dropping the outer cast and keeping the inner one. The inner cast turns each JSON token into a number so that `Sum` can pick the integer overload.

`Assert.Equal(0, …)` still compares two ints, so overload resolution doesn't change. An empty `rows` set still sums to 0, as before. Nothing else in the test needs to change. The existing assertion already pins the behaviour that matters: the queue's reduced count is zero after the run.